The rules for reading SQL Server type strings are split: the check for whether a type takes a precision and scale, and the stripping of the "(...)" part, live on the existing-column class. IsSameType and CanBeAltered live on the producer. The diff code uses both. These string rules should sit in one place with the producer's other type helpers, and column comparison and alter checks must behave as before.

The diff code makes two calls to SqlServerColumn for type-string work. One call decides whether the model's SQL type ("numeric", "decimal") gets its size appended before comparing, so "numeric" with size "18,2" becomes "numeric(18,2)". The other strips precision and scale from the existing column's DataType before passing it to SqlServerProducer.CanBeAltered. Both helpers work only on a type string and use no column state. They belong next to IsSameType and CanBeAltered on the producer. I will give the producer static versions and point both call sites at them. I will not pass column objects around just to reach a string helper. Whether the old SqlServerColumn methods can then go away needs a look at their other callers.

The behaviour must stay the same. A null type gives false or null. The text before the first '(' is trimmed, and the decimal/numeric match ignores case, so "DECIMAL (18,2)" counts. Tests should pin this down. "decimal(18,2)" should reduce to "decimal", and "varchar(50)" should not count as numeric. A numeric model column with size 18,2 should compare equal to an existing numeric(18,2) column. The alter check should still receive the base type.